The `getSide` method in namespace EvreRa names its first parameter `angle`, and its doc comment speaks of "an angle below 0.5". The value is really the absolute dot product of the facing and the hit direction. Callers can misread the 0.5 threshold as radians or degrees. The name and the documentation should say what the value actually is.

Right now `getSide` takes `float angle` and compares it with 0.5. Below that, it takes the cross product of `facing` with the up vector, dots `direction` against that perpendicular, and uses the sign to pick left or right. Otherwise the side is front. The water prefix or `tableOverride` sets the starting side string. The threshold only makes sense if the value is the absolute dot product of facing and hit direction. A value under 0.5 then means the hit is closer to perpendicular. Called "angle", the comparison reads as if the units were radians, and a caller could pass a real angle and get the wrong side.

I'm renaming the parameter to `facingDot` and rewriting the summary to say it is an absolute dot product and not an angle. Changing the logic to accept a real angle is tempting, but every caller already passes the dot value, so that would break them. C# callers passing by position don't need changes. It's still worth checking the project for any call that uses the name `angle:` as a named argument. Behaviour does not change, so a useful test is simply that an existing input of 0.4 still gives left or right and 0.6 still gives front.